The hardware editor for a post does not build: its visibility checks compare Item.Tipo with external sales terminal kinds (the starter kit and the WinCash 4D .NET server) that the hardware type list does not define. The comparison is also not accepted as written. The form should build again and keep its behaviour. The activation code label and box should show only for the starter kit. The extra group with the sales address and login should show only for the WinCash server. Visibility should still follow the item's own type.

The form decides visibility in two places: once when it binds the item, and again in the handler that reacts to a hardware type change. Each place compares Item.Tipo with a member of QuabeLor.Hardware.HardwareTipos. lCodigoAtivacao and tbCodigoAtivacao show only for the starter kit, and gbExtra shows only for the WinCash server. The comments say this reads from Item.Tipo rather than the selected combo entry, so I keep that. The build fails for two reasons. First, the enum ends at CashDro and has no members for these terminals, so I add a new family starting at 10001. The numbers are my choice; this code only compares them. Second, Item.Tipo is probably not typed as HardwareTipos, perhaps an int or another enum, so a direct == against an enum member does not compile.

One option is to change the declared type of Tipo on the item. That reaches into the data and business layers and every other caller, which is more than this form needs. Another is to compare against the combo's selected entry, but that goes against the stated intent. An explicit cast to HardwareTipos at each of the five comparisons keeps the logic the same and stays inside this form. One edge case still needs a look: if posts already have a stored Tipo for these terminals, the numbers I assign must match it, or the fields will stay hidden for those posts.

Other files in the project also need to build, for example some unused usings and a mode check elsewhere in the post screens. A test should set Item.Tipo to each of the three new values and to an existing type such as CashDro, run both the bind path and the type-change handler, and confirm the activation code fields and gbExtra show or hide as described.